TwoFish misbehaves when a fish uses a legacy Animation instead of a Spine skeleton. Releasing the mouse on a swimming fish does not stop its looping animation, and an escape attempt breaks because there is no Spine animation. Fish placed in the same frame also tend to pick identical "random" positions. Legacy-animated fish should escape cleanly, stop animating when released, and spread out properly.

In OnMouseUp I call ChangeState to Catching or Escape and only afterwards check whether curState is Flow, to stop the child Animation. By that point the state has already moved on, so the check probably never passes and a swimming fish keeps its legacy animation running. I'll keep the state from before the ChangeState call and test that instead. In the escape branch, the code always passes spineAnim.transform to LuaCall.PlayAnimAppend. A fish with no Spine has a null spineAnim, so that throws. I'll move the escape body (send EvtOnFishEscape, aim tarPos at x = -30, SwimToNextPos at escapeSpeed) into one callback. It runs through PlayAnimAppend when spineAnim exists and is called directly with the transform when it doesn't. That keeps a single copy of the escape logic.

SetRandomPos creates a new System.Random on every call. Instances created close together probably share a time-based seed, so fish placed together land in the same spot. One static shared instance fixes that. Tests should set up a TwoFish with only a legacy Animation and canEscape set. They should check that OnMouseUp makes it escape without an exception and that its animation stops after a release during Flow.